The store's first listing request after startup goes out without the storefront mapping name that the experiment variables give. Only later refreshes carry it, so the first listing a player sees ignores the experiment's mapping. I want the first store request to use the configured mapping, and I want a test that checks this.

In the store code, HandleVariables reads StorefrontMapping and ScheduledStoreFronts only inside the _hasLoaded branch. On the first call it just sets the flags. So _storefrontMappingName is probably still empty when the first UpdateStoreListings runs, and the first "GET store" request goes out without the right StoreMapName. The fix is to read both variables on every call, before the _hasLoaded check. Fetches still start only on later calls, so the fetch timing stays the same. I could start a fetch on the first call as well, but that would change when the store loads, and the bug is only about which values are read.

For the test, StorefrontTests needs a scene view, so I put the check at the start of TournamentManagerTests.Start. Before login I add the "TestMapping" experiment variable. Then I subscribe to NetworkService.NetworkRequestStarted and record the StoreMapName query parameter from the first "GET store" request only. After login I wait until that request has been seen, unsubscribe, and assert that the value equals "TestMapping". If the parameter is missing, the failure message reports "none".